The elimination props panel is hard to read. Its local names are meaningless or misleading. The slot index is called `num`, and the selected and eligible counters are called `num` and `num2`. The gold and dollar cost totals also reuse `num` and `num2`. Some `ToolType` loop variables are named `EliminationPropsItemView`, which matches the view class, and one comment exists only to warn about that. Anyone changing the nitro-exclusion or affordability logic has to keep decoding these names. The panel should read clearly while behaving exactly as it does now. This is part of a wider naming cleanup across UI views.

The panel keeps its items in `_propsItems`, keyed by `ToolType`. When an item is added, its slot comes from the current count, and it is placed at -373 + 88.5 × slot on the x axis, at y -3.4. The same slot picks its icon from `_icons`. Select-all either selects every item or skips the two nitro types, depending on `canUseNitroProps`. Cancel-all unselects every key. `CheckBtnsStatus` counts selected items against eligible items; when nitro is disallowed, eligible is the count minus 2. When the two counts are equal, the select-all bar is hidden and the cancel-all bar is shown. The affordability getter adds up gold and dollar prices at `_tier` and compares the sums with `UserProfile.gold` and `UserProfile.dollor`.

None of this is broken. The trouble is that the names hide what the code means. `num` and `num2` mean different things in different methods. In the first loop of `CheckBtnsStatus` and in select-all, a `ToolType` is named `EliminationPropsItemView`, and in one loop a local of the view type is also named `EliminationPropsItemView`. That shadows the class name and forces a reader to stop and check the type. The existing comment about the variable "named like a view" is an admission of this problem. Once the name is fixed, that comment can go.

I'm going with a rename and nothing else. I could fold the two branches of the cost getter or of `CheckBtnsStatus` into one loop with a skip predicate, but that changes structure and risks moving the `-2` assumption around. I'll leave that assumption in place, along with its comment: it expects both nitro types to be present in `_propsItems`. The `dollor` spelling belongs to `UserProfile`, so I'm not touching it. The new names say what each value is: `index` for the slot, `selectedCount` and `eligibleCount`, `goldCost` and `dollarCost`, `type` for loop keys, and `item` for the looked-up view. In the cost getter's second loop, `current2` and `tool2` can become `current` and `tool`. Each earlier declaration is scoped to the preceding `if` block and its loop, so the names don't collide. I still need to confirm that no C# "local conflicts with enclosing scope" rule fires here. Each `foreach` and the `tool` local in both places are siblings, not nested, so it should compile.

The slot example comment also has to change so that it refers to "index 2" instead of "num 2". The worked numbers stay as they are.

Other views get the same treatment in this pass. In the chat panel, a pointless `msg2` copy is removed and an `_user` local is renamed. Elsewhere, counters called `num` or `array` and delegate parameters called `obj` are renamed. Those edits are independent of this file, so nothing here depends on them.

Since behaviour should be identical, a test should pin the observable results rather than the names. Adding three items should put the third at x -196 with `_icons[2]`. With nitro disallowed and every non-nitro item selected, the cancel-all bar should be active. The affordability getter should return false when gold covers the cost but dollars fall one short, and true at exact equality, because the comparisons use `>=`. Running these before and after the rename confirms that nothing moved.